The file list tests cover only the folder scan, the column sort and the sub-folder comparer. Two everyday actions have no coverage. One is double-clicking a sub-folder to open it and then going back up with [BACK]. The other is choosing visible columns through Select Columns. A regression in either would go unnoticed: the folder setting could fail to follow the navigation, the lists could show stale contents, or unticked columns could stay visible and the choice not be kept for next time. I want tests that drive both actions through the main form the way a user would.

Today the test class builds folders of .sor files with the BriveDexUploads helpers. It sorts rows with frmMain.ProjectListComparer and exercises the scan's DoWork and RunWorkerCompleted. It never goes through frmMain's default instance. Navigation and Select Columns only exist there: ListView_ProjectList_MouseDoubleClick, FileList_Refresh, SelectColumnsToolStripMenuItem_Click and the File_List_Column_Select dialog. So the new tests have to use the Main property, which shows the form with the connection timer stopped.

The first difficulty is timing. FileList_Refresh starts BackgroundWorker_UpdateFileList, and the lists fill in its RunWorkerCompleted. For that completion to reach the form's thread while the test waits, the test thread needs a WindowsFormsSynchronizationContext. Without one, a BackgroundWorker raises completion on a pool thread. I am installing that context in the Main property, so every test that reaches the form gets it. Then a small Listed helper pumps Application.DoEvents while IsBusy is true, bounded at 20 seconds so a stuck worker fails the test instead of hanging it. I also call Listed once before changing FileDirectory. frmMain_Load starts its own listing, and on a first run that listing sets the folder. If it finished late it could overwrite the folder I just set.

For navigation, I write a.sor at the top and b.sor in a "Site B" sub-folder, point FileDirectory at the top and refresh. Then I simulate a double-click by clearing the selection, selecting the row by text and invoking the private handler through reflection. I pass a left-button MouseEventArgs with a click count of 2, because the handler may check the click. After entering "Site B", the setting should equal the sub-folder, the file list should hold only b.sor and the project list only [BACK]. After clicking [BACK], the setting should return to the parent folder, with a.sor and the rows [BACK], "Site B". The exact full lists are worth asserting, not just membership. That catches leftovers from the previous folder and wrong ordering.

For Select Columns, I open the dialog through the menu handler and untick Range and Pass. Then I press Save with PerformClick, so whatever Save wires up actually runs, and wait for the refresh. The checks are that a.sor is still listed and that the column widths are positive except in the two unticked positions. The shown-flag pattern assumes six columns with Range third and Pass last. That assumption comes from the settings order, Date, Range, Wavelength, PulseWidth, Pass, after the name column, and it needs a look against the designer. The settings themselves should hold the choice, and reopening the dialog should show Range unticked and Wavelength still ticked. That proves the dialog reads the settings back rather than resetting. I close the dialog at the end so it does not leak into later tests.

Two edge cases remain. The settings are shared My.Settings and the form is a shared default instance, so tests mutate global state. Each test sets FileDirectory itself rather than relying on order. The column test leaves Range and Pass disabled. Later tests that count columns may need to reset them, which I should check.

The class summary also needs updating to mention sub-folder navigation and Select Columns through the default instance. Reflection uses a Hidden binding-flags value, presumably already defined for the private handlers.